The test harness always runs the game host with a fixed seed of 7, so a test cannot run a scene with another seed to get different random outcomes, such as other drop kinds. Also, a few screen-reading helpers are private copies inside single test classes: finding the screen printed after a given frame, an object's position, and how many of an object are active. The coming combat tests need all of this, so the harness should offer a seed choice and these screen helpers to every test class.

Today RunWith starts the host through dotnet with UNITY_HOME, UNITY_WWW_BASE and UNITY_SEED, and the seed is hard-coded to "7". The new combat tests mostly want seed 7 but need other seeds for the drop-kind cases. I'll add RunSeeded, which takes the seed first and puts seed.ToString() into the environment, and make RunWith a one-line forward to it with 7. Every existing caller keeps the same behaviour and signature. I avoid an optional seed parameter because RunWith ends in params string[], and an optional int can't sit after params.

The frame-screen, position and count helpers now live in LevelTests and MenuTests, and the two copies differ. MenuTests' At uses IndexOf, so it throws when the frame has no screen. LevelTests' regex version returns an empty string. I'll move the regex forms into Play: Screen(output, frame) as an overload next to the existing last-screen Screen, plus Pos and Count. Count handles both the "object Name xN" form for many active objects and the single "object Name (" form, and returns 0 when the name is missing. Pos parses with the invariant culture and escapes the name, which matters because names like "Jet1(Clone)" contain parentheses. One change in behaviour: a missing frame now gives an empty string instead of an exception, so an assertion fails rather than the test crashing.

LevelTests and MenuTests should drop their private copies and call Play.Screen, Play.Pos and Play.Count, and the new CombatTests use them too. Tests should check that seed 7 runs still give the same prefs and screens, and that Count returns 1 for a single object, N for "xN" and 0 when the name is absent.